AI cars misbehave after a jump or a speed boost. The jump flag ends up in the wrong state after the cooldown. A boost never wears off when no boost effect object is assigned, and the boost visual stays on after the boost ends. Jumping and boosting should both finish cleanly.

In the jump coroutine, the code re-enables the agent and clears targetObject. It then sets m_jump to false, waits nextJumpTime, and sets m_jump back to true. That is backwards. The flag probably marks a jump or cooldown in progress, so leaving it true after the wait likely stops the bot from jumping again. The right order is to wait out nextJumpTime and then clear m_jump. I still need to check where m_jump is read, to confirm it is meant to go false once the cooldown ends.

The boost coroutine waits 2.0 seconds and then restores agent.acceleration and agent.speed from m_agentAcceleration and m_agentSpeed. It only does this inside the boostEffect null check. As a result, a bot without that object keeps its boosted values for good, and a bot with it never has the visual turned off. The fix is to keep the null check only around boostEffect.SetActive(false) and always restore the agent's values. A test should cover three things: speed and acceleration return to their stored values when boostEffect is null, the effect is inactive after the 2.0-second wait, and m_jump is false once nextJumpTime has passed.